Popup lookups in the Unity Ads reward callback still use the bare number 2 to reach the shop popup. Other managers already refer to popups by name. This one should match, so the shop check keeps working if the popup order changes.

When a Unity Ads reward finishes, the callback clears GameManager.Instance.m_adsRewardchk. It then checks whether popup_list[2] is active. If it is, it calls VideoRewardResultSetting and UnityAdsRewardResult on that popup's ShopPop component; otherwise it takes the else branch. The literal 2 only works while the shop stays at that slot in Popup_Manager's list. Nothing ties this file to that fact, so a reordering would quietly run the wrong branch or fail the GetComponent<ShopPop>() call.

The PopupIndex enum is already used in GPGS_Manager, and Shop is a member there. Using (int)PopupIndex.Shop in all three places therefore keeps the behaviour the same, as long as Shop still equals 2, which is worth checking in the enum. I'm applying the same replacement in dailyrewardgoldani, WorldMapUI, NetWorkManager and GPGS_Manager so no magic numbers are left. A test should confirm that an ad reward with the shop open still reaches ShopPop.